The debug logging in ResizeFrameWindow reaches its format strings through a cryptically named helper, `aa.jl`, which tells a reader nothing. These call sites should use a clearly named string-lookup entry point, so the code is readable and consistent with the rest of the project. Logging output must not change.

Right now ResizeFrameWindow writes its diagnostic output with Console.WriteLine. The format string comes from `aa.jl` called with an integer id, and the arguments follow. This happens in two places: the event-logging switch, where EventCrossing prints the coordinates, type, mode and state and every other event prints its type and the event, and the resize path, which prints the computed width and height before calling Resize and QueueDraw. The name `aa.jl` gives no hint that it turns an id into a string. That is the only problem here, since the logging itself works.

I'm swapping each call for `StringResolver.Lookup` and keeping the same ids (1335494211, 1335494291, 1335494383) and the same arguments, so the printed output stays the same. I won't replace the lookups with inline literals, because the strings are kept in the resolver's table and should stay there. I still need to check that `StringResolver.Lookup` exists and behaves like `aa.jl`, and that no other call sites in the project still use the old name. The Gdk.Color alias added elsewhere is a separate cleanup of a name clash. A quick test should check that each id resolves to the same string before and after the change.